The data-selection step tests tick a system-type radio button without checking that the user can actually see it. A hidden or wrongly laid-out option still passes. The tests should fail whenever the system type they choose is not visible to the user.

Right now SelectData in DataStepTests opens the step through ShowStep with "cmdNaviSelectData", finds the radio button named "rdoSysTyp_" plus the system code, and sets Checked to True straight away. Setting Checked in code works on a hidden control too. So if the form hides a system type, or never makes it visible, the test still picks it and moves on. That is the blind spot: the test exercises something no user could click.

I'll keep the found control in a local, assert that its Visible is true, and only then check it. I'm not changing the helper or adding a wrapper, since this is a single call site. I'm leaving the file-type radio alone for now. One edge case: Visible on a WinForms control reports false if any parent is hidden, so StepForm must really be shown for the assert to mean anything. Every caller of SelectData now pins that its system option is displayed.